The form designer code has misspelled and inconsistently cased identifiers. A private helper is called ParentCandidatelInCascadeSet, with a stray "l", and it uses a PascalCase local named Result. The same kind of problem appears in sibling files, such as oListContol and objVallFormControlInfo. These make the code harder to read and search. Please clean up the names without changing any behaviour.

The helper walks up the chain of cascading child lists starting from thisCtrl. It sets a flag when the candidate ID matches a control in that chain and thisCtrl's own ParentControlID is not the candidate. The caller uses the negated result to decide whether to add the candidate to availableParentControls. The logic is fine. Only the names are off: the method name has a typo, and the local Result reads like a type or property rather than a camelCase variable. I will rename the method to ParentCandidateInCascadeSet and the local to result. The loop, the break and the return value stay exactly as they are.

The method is private, so the rename touches its declaration and the call inside the row/column loop in this file. A project-wide search for the old spelling before finishing would confirm nothing else references it. I am doing this alongside similar renames in related files (oListControl, includeCheckboxControls, objValFormControlInfo, stylePlaceholder, cssParts) so the cleanup is consistent. No new test is needed beyond making sure the build succeeds and the parent-control dropdown lists the same candidates as before.